The feature unlock levels in uimenu.txt are being corrected. The arena now opens at level 10, and the seeded player u1 starts at level 5. Every arena test in ArenaTests runs as u1 from its default seed, so once the table is fixed u1 can no longer reach the arena and the whole suite breaks. The arena tests need to put the player at or above the arena's opening level, including in the runs that also change the player's gold. That keeps the tests checking arena behaviour (standing, challenges, cooldowns, buys, records, sharing) rather than failing on a locked menu.

Each ArenaTests case builds a GameRun. Most use the default seed, and two use a seed lambda that only sets the player's gold, to 40 in the cooldown test and to 10 in the buy test. Every path goes through ToArena, which goes to the main screen and clicks btnCompetition. Nothing in the tests raises the level, so they all depend on u1's seeded level being high enough to open the arena.

That assumption fails with the corrected unlock levels. The arena opens at 10, and u1 is level 5 in the seed. The click on btnCompetition would probably hit the locked-feature prompt instead of opening arena_4_1. Later clicks such as opponent/2/head or btnBuyTimes would then have nothing to act on, and the asserts on currentRank, remainingNumber and lbGold would all fail. The other suites are being fixed the same way. ExpeditionTests moves its level helper up to 21. The boss and mining header now says its runs raise u1 to the needed level. The melting story test sets level 17, so that the daily-task exp pushes the player to 18 and meets the new "熔炼将在主公等级达到18级时开启" text.

The simplest fix is a small static helper in the test class, AtLevel10, which takes the seed JsonObject and sets accounts[0].player.level to 10. The runs that use the default seed just pass it as the GameRun's seed action. I could copy ExpeditionTests and return an Action<JsonObject> that takes an optional "more" callback. Here only two runs need anything extra, and each only sets gold, so a plain method is enough. Those two become lambdas that call AtLevel10(seed) first and then set the gold. I'll put a comment on the helper naming uimenu.txt and the level 10 threshold, so whoever touches the unlock table next knows why the seed changes.

I'm choosing exactly 10 rather than something higher on purpose. Level can affect other arena-related values, like the team or the displayed data, so the smallest level that opens the feature keeps the rest of the seed as close as possible to what the asserts were written against. Even so, the expected values still need a look. This covers currentRank "3", the victory and failure outcomes, which are driven by hero strength and not player level, and the buy and cooldown gold figures. I have to confirm that none of them read the player level. The asserts themselves don't change, only the seeds.

The edge cases are the two gold-override runs. If the gold lambda ran without the level, those runs would fail at the locked menu. They would not fail on the "元宝不足" dialog they mean to test. Because the gold and state asserts are exact, a failure here would look like a gold bug and not a level bug. That is why both overrides now call the helper first. J68 goes on from the arena to world chat and back, and the same level covers that path.

The tests should pin down that, once raised to level 10, every arena flow behaves exactly as before. That means the standing and nearest opponents, the replayed challenge taking or keeping the rank, the defence team change, the cooldown cleared for fifty gold and the shop fallback, buying until the day's buys run out, records and replays, and sharing once in fifteen seconds. A separate check that the arena stays closed below level 10 would belong with the unlock tests rather than here.